Two small faults need fixing. In the account sheet's reconciliation view, the daily balance row should come after all of that day's postings for the account, even when the posting list starts with postings to other accounts. Also, adding a cost centre with a lower number than an existing one should put it in number order, so lists and lookups stay sorted.

The reconciliation mode of KtoView builds rows per day and closes each day with a "Kontostand" row. My guess is that the day-change detection starts from the first posting in the whole list, not the first posting of the selected account. A leading posting to another account then makes the first balance row land wrong, or show under another date. A test should reproduce exactly this. One 1200/8400 posting on 1 March, then two cash postings to 1000 on 2 March ("Bar 1" and "Bar 2"). For account 1000 in KtoViewMode.Abstimm, the rows must be exactly "Bar 1", "Bar 2", "Kontostand 02.03.2021", with no stray row for 1 March and no balance row between the two postings of the same day. Comparing the whole text sequence pins down both the order and the count.

For cost centres, KstAdd probably appends to the Kst list in the master data. Anything that expects the list sorted by Nummer, such as searching or display, then breaks. The fix should insert at the sorted position rather than sort on every read, so the stored order stays right. I will extend the existing test that creates cost centre 12 while booking. It adds 5 "Vertrieb", checks that the call succeeds, and checks that GetFst().Kst lists 5 before 12.